The clan menu gives no sign when a clan reward (a clan gift or a join/creation reward) is waiting to be collected. Players miss rewards because nothing in the clan menu tells them one is ready. The profile should know whether a clan reward is pending, and remember which clan contribution state the player last reached. Clan listeners should be told whenever this changes. Separately, adding clan contribution can fail with a null reference when the player has no running clan session or is not in a clan. In that case the amount should be kept for later, not cause a crash.

Today `SendClanEventNotification` passes the chat message to `ClanUpdateEvent`, so the event is tied to chat traffic. The rest of the profile has no way to say "clan state changed" without one. `AddClanContribution` guards itself with `GameStateStack.IsStateAwake<ClientChatComponent>` and a callback that reads `CmpClanRegistered.IsInClan` straight away. When no clan component runs for the session, that read is probably where the null reference comes from, despite the patch comment above it.

I want `ClanUpdateEvent` to be a plain notification that carries `EventArgs.Empty`. That lets both the chat path and the reward path raise it. I add a pending-reward flag, with a private setter, and two small helpers that flip it and notify listeners. I also add a string for the last contribution state, marked `TemplateIgnoreAttribute` like the flag so neither ends up in templates. For the guard, I resolve the clan component from `Session` through `GameClanComponent.GetClanComponent`, which yields null when none runs. I evaluate the condition directly and check the component, its `Clan` and `CmpClanChat` for null before reading `RoomState`. I choose this over keeping the state-stack callback because that probably ties the check to whether `ClientChatComponent` is awake, not to the clan state I need right now. Whenever the condition fails, the amount goes to `ClanContributiontoAdd` as before.

Changing the event's argument means the delegate type and every subscriber that read the message still need a look. On the reward side, each clan reward gets a `sentTime` so a gift or join/creation reward records when the clan sent it. The helpers fire the event even when the flag does not change, which is acceptable. Tests should check several things. `AddClanContribution` without a clan component, or with a null `Clan`, must store the amount and not throw. Setting and clearing the indicator must each raise `ClanUpdateEvent` exactly once. The contribution state must start as null.